The example's command script can't check three things the new hitch tests need. After "scroll" there is no way to see what the game's own input code reads for the scroll wheel and the pull/push axis. "dump" takes only one word, so objects whose names contain spaces, such as "Item Cart Medium" or "UniversalCartHitch Hitch Visual", can't be looked up. And a dump doesn't say which objects a HurtCollider ignores, so there's no way to confirm that a hauler's hurt collider leaves its own towed chain alone.

Right now the "scroll" command calls Input.SimulateScroll with the given number and breaks out like every other input command. Nothing is printed, so a test can't tell whether the game actually saw the scroll. I'll have it run one EngineLoop.Frame() after simulating the scroll and then print InputManager.instance.GetScrollY() and KeyPullAndPush(). I'm formatting with FormattableString.Invariant and F2 so the decimal separator doesn't depend on the locale. Because it prints after a frame has already run, it returns instead of breaking, the same way "wait" and "dump" do.

"dump" currently passes only a[1] to Dump. Since the script is split on whitespace, any name containing spaces gets cut at the first word. Joining a.Skip(1) with single spaces rebuilds the name. That's correct as long as names don't contain runs of multiple spaces, which I assume holds for the objects we care about. With no argument it still passes null, so the existing behaviour stays the same. I'll need to check that System.Linq is imported, since Skip, Where and Select depend on it.

In the per-component listing, I'll add a HurtCollider case that prints the names in ignoreObjects, leaving out null entries so a destroyed cart doesn't throw. If the list is empty it prints "(ignores: )", which still makes the absence visible. A test should dump "Hurt" while a hauler is towing a cart and check that the ignores line lists the towed cart. A separate check should confirm that a multi-word dump finds "Item Cart Medium" together with its ConfigurableJoint.